In RandomEventTigerMachine, some local variables have names that say nothing about their purpose. The grid loop counter is called `test`, and the per-frame scroll offset is called `cV`. They should be renamed so the slot-machine scrolling code is easier to read and maintain. Behaviour must stay exactly the same.

The method that resets the slot grids walks through `slotGrids` with a foreach. It also keeps a separate integer named `test` to index the matching entry in `slotScrollViews`. With that index it invalidates the panel and the bounds and resets the position. The name reads like leftover debugging, even though it is the real index that pairs each grid with its scroll view. I'll call it `gridIndex`, which matches the name already used in the tween update method. In the tween update, `cV` holds the difference between the current tween value and the last stored relative value for that grid. That difference is passed to `MoveRelative` on the y axis, so `moveDelta` says what it is.

This is a rename only. I'm keeping the foreach plus manual counter rather than changing it to a for loop, so the iteration stays exactly as it is. Both variables are locals, so nothing outside this file should depend on their names. A quick compile is the only check needed, plus confirming the slots still scroll and reset as before.